In the close-query code for document windows, local names no longer say what they hold: an array called eventHandler holds the invocation list, and singleContainer holds the arguments passed to each handler. I want them renamed to match their contents so the loop reads clearly. Behaviour must not change.

Right now, when the close-query handler is non-null, I build a QueryCloseDocumentWindowEventArgs, get the invocation list, and call each delegate through reflection with d.Method.Invoke. Before each call I reset CancelClose to false, and I return as soon as one handler sets it. The names mislead. "eventHandler" is really the invocation list, and "singleContainer" is the argument array of this and args, which has nothing to do with a container. The fix is to rename them invocationList and handlerArgs. The same kind of cleanup is going on in the related desktop-object code, with enumerator and accessPath.

This is a rename only. It leaves alone the reflection call, the comment about TargetInvocationException wrapping, the per-handler reset of CancelClose, and the early return. I see no need to move to DynamicInvoke or a typed cast here. Existing tests on cancel-close short-circuiting should keep passing as they are.